Two test classes each carry their own private way of counting how many played fixtures the user's club has won. The copies can drift apart, and new tests that need the count would add more. I want one shared win count that every test uses.

In this test class a private static Wins() takes the current user club ID from Game.GetCurrentUserClubID(). It reads G.g_season's schedule sets and counts fixtures that have been played (possession[0] != 0), belong to the club, and where the club's score is higher. ContinueToWins loops up to 80 Continue calls until that count reaches the target, then asserts equality. The other test class has a near-identical Wins property, built on its Played filter (possession[0] > 0) and User.ClubID. The two copies already differ slightly: the played check is != 0 in one and > 0 in the other, and the club ID comes from different sources.

I'll move the counting into GameBoot as a public static UserWins(), since every test already calls GameBoot. It will read the season through Game.instance.g_season instead of the G alias. Both call sites switch over, and both local copies go. Behaviour should not change, but the other class may now count fixtures slightly differently if possession[0] could ever be negative, which is probably never the case. Its Played property stays in place and probably needs a look to see whether anything still uses it. The existing tests cover the wins count, as long as it still reaches the expected totals.